The generated CompanyProfiles code in the directory MVC project has piled up many using directives that nothing in the files references. This is noise for readers and hides the real dependencies between namespaces. These leftovers should be cleaned out of the generated models and controllers so each file imports only what it actually uses, with no change in behaviour.

The generated model file in AlneDex.Directory.Mvc.CompanyProfiles.Models.Generated imports namespaces such as Fenlalio.CommonLibrary.Base, MvcLib.Cmp, MvcLib.Authorization, the CompaniesProfiles.DataSources and ModelProperties namespaces, and several Enums namespaces for CompanyProfiles, CompaniesLog and CompaniesProfileExtra. From what I can tell, the class body resolves none of its types through them. The generated controllers in the Controllers.Generated namespace have the same problem on a larger scale, with long runs of unused CommonBusiness, ServiceClient, ReferenceData and Translator imports. The probable cause is that the generator template emits a broad set of usings, so every generated file carries many of them whatever it references.

I'll drop only the directives that no type in each file resolves through. I'll keep the ones still used: System.Data.SqlClient, the MvcLib Expressions, Models and TreeModel namespaces, Services.Contracts, Enums, Helpers and Companies.Models.

I need to watch for extension methods and attribute types, because they can depend on a using without the namespace appearing anywhere else. Fenlalio.CommonLibrary.Base.Extensions and the Authorization namespaces need a careful check before removal. Aliases like MViewDictionary stay as they are.

There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly with no new warnings. Another point still needs a look: if the template generates these files, the same cleanup probably has to go into the template, or the next regeneration brings the imports back.